The printable order and trip summaries are not covered by any test today. A broken template could ship unnoticed and only show up when a driver tries to print. I want a test that builds a real order on a trip, saves it, and checks that both reports render the order number, the customer and the trip code.

The test class already runs checks on the main thread through a mainThread helper and resolves services from App.IocContainer, so a rendering test fits there. The quickest way to get realistic data is the NewTrip builder in DeliveryDbTests. It creates a trip coded "T-100" with an order "SO-1" for a given customer. It is private, so I'll make it internal rather than copy it. I'll save the trip through IDeliveryDb.SaveTripWithStops. I'll also bulk-insert an Organization, because the summaries probably print the company header, and an empty organization table might throw or render blank.

I'll resolve IPrintingHelpers and call GenerateOrderSummaryHtml on trip.Orders[0] and GenerateTripSummaryHtml. Each call is wrapped in mainThread.Run with a completed Task, in case the templates touch Xamarin.Forms state. The test should pin down content, not exact markup. "SO-1" and "Lakeside Farm" must appear in the order summary, and "T-100" in the trip summary. That way the test survives cosmetic template edits but fails when data binding breaks.